In the order discount calculation, the local variable holding the summed SaleAmt of lines with DiscFlag "N" is called `flag`. That name suggests a boolean or marker, not a money total, so the discount formula is hard to read and easy to misuse. Please give it a name that says what it holds. Behaviour must not change.

The code takes the sum of SaleAmt over the `posTranFlowHDsZheng` lines whose DiscFlag is "N" and subtracts the matching sums over `posTranFlowHDsFan1` and `posTranFlowHDsFan2`. That is the net amount on lines that keep their full price and are exempt from the order discount rate. The result goes into a variable named `flag`, which is later added to `zhekouyuanjia * (zhekoulvn / 100)` to get `zhekouhoujine`. The comments already describe the sum correctly, but a reader of the formula sees `+ flag` and could think it is a boolean or a DiscFlag value rather than a decimal amount.

I'll rename it to `noDiscSaleAmt` and update its one use in the `zhekouhoujine` expression. Renaming is enough; I'm not changing the arithmetic or the comments, because both already match the intent. The variable is local, so nothing outside the method depends on the name, although I still need to check that no other line in the method reads `flag`. Since behaviour is unchanged, any existing test of the discounted total should still pass. A useful one pins down the commented example: rate 90, original 200 on "Y" lines and 50 on "N" lines gives 230.